The entity layer code has accumulated small readability problems that make it harder to follow than it needs to be. In the method that syncs class order across rounds, the loop variable over the competition's other rounds is called `row`, which reads as if it were a table row, not a round. In several places a new entity is constructed into a throwaway local and passed on straight away to an add method. We want this file to read cleanly with descriptive names and no needless temporaries, with no behaviour change, as part of a wider naming cleanup.

The class-order sync in the entity layer walks `round.Competition.Rounds.Where(x => x != round)`. For each of those rounds it looks up the matching class round in `round` by `Class`, and afterwards it calls `RefreshOrder()` on that round's `ClassRounds`. The loop variable is named `row`, which is misleading. It is a round, and the method already has a parameter called `round` and an inner variable called `otherClassRound`. Renaming it to `otherRound` matches the `otherClassRound` pattern and makes clear which round is being mutated and which is the source. I only rename it; the filter, the lookup and the refresh call stay exactly the same.

The other irritation is the repeated pattern of `var x = new Something(...); AddSomething(x);`. It shows up for `MissingBib` into `MissingBibs.AddItem`, for `HillInfo` into `AddHillInfo` (twice, with the same `5` argument), for `ClassRound` into `AddClassRound` (twice), and for `Jump` into `AddJump` (twice). None of these locals is read again after the add. The two-line form suggests the object might be used later, which it is not, so inlining the constructor into the call says exactly what happens. I considered keeping the locals for debugger convenience, but the constructors are trivial, and a single call is easier to scan inside loops. I don't introduce a helper like `AddNewJump(round, competitor)`. The call sites differ enough, and a helper would add API surface for a cosmetic gain.

The main risk is evaluation order. With a local, the constructor runs before the add method; inlined, it is still an argument evaluated before the call. Constructor arguments are the same expressions in the same order, so side effects in constructors, if any, happen identically. I also keep the surrounding context untouched, such as the `Distinct()` on bibs, the `All(x => x.Hill != newHill)` guard and the `OrderBy(x => x.FirstCountingClassRound?.OrderIndex)` ordering of classes.

This fits a broader rename pass. In the computer, the orderer and the start-time setter, names like `compiled`, `startingForOtherTeams`, `prangGroup`, `mins` and the inverted `notStarted`/`didNotStarted` become descriptive ones. Because this is meant to be purely cosmetic, existing tests around adding rounds, classes and competitors and reordering class rounds should pass unchanged. If I add anything, it is a check that moving class rounds in one round is mirrored in the others' order after `RefreshOrder`, which pins down that the renamed loop still targets the other rounds.